Our forms still build their master grid from BraroRio.AryanGrid.AryanDataGridView. The grid control in BraroRio is now provided as SelvivikGrid.SelvivikDataGridView, so these forms need to use it. They should compile and show their grids as they do today.

This form's designer code declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView and constructs it with that type in InitializeComponent. The grid now lives in BraroRio.SelvivikGrid as SelvivikDataGridView, and many forms reference it the same way. Some use a fully qualified name and others use a using directive with the short name. I am retargeting each reference to the new type rather than adding an alias or a wrapper subclass, because a wrapper would keep the old name in use and add one more layer. The other dgrMaster settings in InitializeComponent stay as they are, so I need to check that the grid-specific properties set there still exist on SelvivikDataGridView.

Each form needs both the field declaration and the construction changed, or it will not compile. Where usings of now-unused namespaces such as AryanInputForm, AryanValidate or ZARA.DataAccess remain, I drop them. The check is a full build plus opening a few forms to confirm their grids fill, sort and print as before.